The "Konec" (End) button in the main menu has no test covering its quit confirmation. It should ask "Opravdu chcete ukončit aplikaci?" every time it is pressed. Answering No must keep the main window open, and answering Yes must close it. This matters so that a quit-prompt regression is caught rather than shipped.

Nothing in the start tests pins the behaviour of the "Konec" menu button. The nearby test about the "rysovani" argument checks that the app ends without the quit question, but the normal path, where the question must appear, is unchecked. I want one test that presses the button twice inside a single ProgramRun. The Answer hook handles only a MessageDialog. It counts each question, clicks NoButton on the first and OkButton on the second. I assume OkButton plays the Yes role in that dialog; that needs a look.

After the No click I record hlavni.Visible. After the Yes click I accept either IsDisposed or not Visible, since closing may do either depending on how the form shuts down. The test asserts the window stayed open, then closed, and that beh.Shown counted exactly two of the box text, so the prompt isn't skipped on the second press. ClearSavedState runs first, as in the neighbouring tests. I'm not adding behaviour here, only coverage.